Runs made in 21 CFR Part 11 mode need a results database beside each raw file: one database per run holding every file of the run folder, plus that run's entries from the system event and error logs. The viewer must be able to open a run from that database alone, so the stored raw data has to turn back into a readable raw file, other files must come back byte for byte, and only the log rows of that run belong in it. Today nothing builds or checks such a database, so an audit record of a run cannot be produced or trusted.

The results database code is being written alongside this test. RawtoDB makes one "db3" per raw file in a folder. It puts every file of the folder into ResultsInfo under its full path, skipping other raw files and other databases. The raw file's bytes go in as an uppercase hex string, not as a plain blob. InsertLogs copies the rows of one MethodID from the SysLog tables into matching tables in the results database, and it reads through CurrentUser.ConnectionString. The data file tests cover raw files, merging and exports, but nothing yet checks this round trip. The hex encoding is the part most likely to go wrong without anyone noticing.

I want the test to read the database the way the viewer does, not just check that rows exist. It should find the raw file's name with a LIKE on ".raw" and compare it with the full path. Then it takes FileData, decodes it with Encoding.Default, turns it back into bytes with StringToByteArray and builds a clsRALMENEXRawFile from them. Checking initCapPoss against { 5, 40 } shows the decoded bytes really are that raw file. That depends on what the existing WriteRun helper writes for index 0, which I still need to confirm. The companion txt file is compared against the file on disk, byte for byte. This pins down that only the raw file is hex-encoded and everything else is stored as is.

For the logs, I write two events with MethodIDs 7 and 8 and insert only 7. EventLog should then hold exactly one row, "run 7". Description is trimmed before comparing, probably because the logger pads it. SQLite's COUNT comes back as a long, so the expected value is 1L. The queries build the WHERE clause by concatenating the path. That works here because temp paths don't normally contain quotes. It is good enough for a test, but production code should keep using parameters.

The test calls SysLogFixture.Start and writes to the shared SysLog, which is probably used by other test classes too. So the whole class goes into the "SysLog" collection, and xUnit will not run it in parallel with those classes. The test also needs System.Data.SQLite and System.Text. It relies on Properties.Resources.DatabasePassword for the connection string, which matches the password the database is presumably opened with.